The pager misbehaves in two ways. With zero records it reports zero pages, so the next and last links point at page 0. It also writes the raw request URL into href and option values, so a query containing quotes or ampersands breaks the markup. Empty lists and arbitrary query strings should render correctly.

The page count comes from `RecordCount % PageSize == 0`. When `RecordCount` is 0, that test is true and `PageNum` becomes 0. An empty result should still count as one page, so I'll exclude zero from the exact-division branch and let it fall through to `/PageSize + 1`, which gives 1. A test with 0 records should pin next and last links to page=1.

`retUrl` builds every link from `Request.RawUrl` verbatim, and the result lands inside double-quoted attributes. I'll pass it through `HttpUtility.HtmlAttributeEncode` before the regex checks. `&` becomes `&amp;` and `"` becomes `&quot;`. The checks for "?" and `fyKey + "="` should still match, since `page=` survives encoding. The `&page=` that gets appended afterwards stays literal, so the expected strings change: existing pager assertions now show `&amp;`. A new case with a quoted query value should pin the `&quot;` output.